Pages need to reference the community toolkit's XAML converters through its usual namespace. Once that toolkit is available to the project, the wizard container's page-transition code must still build and keep sliding backwards to earlier pages and forwards to the same or later pages.

WizardContainer picks a slide direction by comparing the target page's index in Pages with CurrentPage's index. An earlier page gets AnimationExtensions.Direction.Reverse, and the same or a later page gets Forwards. GotoPage takes that direction as a parameter. Both places use the bare name AnimationExtensions. Making the toolkit's converters resolvable adds its assembly and namespaces to the picture, and it probably has its own type called AnimationExtensions. The bare name then becomes ambiguous or resolves to the wrong type, and Direction may not exist on it. I still need to confirm exactly which toolkit type collides.

Qualifying the name as Extensions.AnimationExtensions in the ternary and in GotoPage's signature pins it to the project's own extensions, probably relative to the enclosing namespace. A using alias would also work. But this name is only used in a few places in this file, so inline qualification is the smallest fix. I should search the rest of the project for other unqualified uses of the name. A build check is the main test. I should also confirm that navigating back still animates in reverse and that navigating to the same or a later page animates forwards.